Saving the resume file during a night (pausing, quitting or returning to the map) trims the night's game state out of the save that the running game still uses. The resume file should end at that day's start, but the game in progress should keep its night state.

In the resume-save routine I read `levelName` from `m_saveGame`. When `m_isDay` is false, I drop the last entry of `m_saveGame.m_gameStates` so the file resumes at the day's start. I then sign it through `GetSignedSaveChecksum`, write it with `ProtoIO.SaveObjectToFile` and mark the resume active. The problem is that `m_saveGame` is the live save object, not a copy. The `RemoveAt` therefore also strips the current night from the session that keeps playing. Whatever later relies on the state list, such as rewinding or the next day's save, probably sees one state fewer than it should.

A deep copy of the whole proto just for writing would be heavy. The simplest fix is to hold the removed entry, write the file, and append it back. I do this only when a state was actually taken, so the day path is untouched. The in-memory `m_signedChecksum` still matches the trimmed list afterward. It is probably recomputed before any later write, but that needs a look.

A test should save mid-night, then check two things. The resume file ends at the day's state. The continuing game still has its night state and reaches the next day with a consistent save.